The Photon networking components in the gameplay code wrap almost every call in an explicit interface cast, such as `((IPlayerParticipant)this).IsLocalPlayer()` or `((IPlayerConfigParticipant)this).Mediator`. This makes the RPC send/receive methods hard to read and easy to get wrong. The calls should read directly while keeping the current networking behavior exactly the same.

In this component, `SendPlayerAvatarId` and `SendEquippedItems` cast `this` to `IPlayerParticipant` to check `IsLocalPlayer()` before calling `photonView.RPC`. The `[PunRPC]` receivers cast to `IPlayerParticipant` for that same check, then cast to `IPlayerConfigParticipant` to reach `Mediator`. The casts only make sense if those members are explicit interface implementations. I plan to call `IsLocalPlayer()` and `Mediator` directly, which means the class needs public, non-explicit members by those names that still point to the same mediator. I still need to check the declarations in this class, or a base it inherits, to confirm that. An alternative would be local helper properties that hide the casts, but that adds indirection instead of removing it. Plain members match how the transform sync component already exposes `IsLocalPlayer()`.

The guards must keep their polarity. Sends go out only when the player is local. Receivers ignore the call when it is local, so the sender does not apply its own data twice. The same cleanup applies to the player-id, animation, health and transform-sync participants. A test should confirm that a local sender triggers the RPC with `PhotonTargets.All`, and that a remote receiver forwards the payload to the mediator while a local one does not.